Saving changes to the Vimeo settings resets their creation timestamp to the moment of the update, so the record no longer shows when it was really created. An update should keep the original creation time and only refresh the update time.

In the update path, `vimeoObj` gets its client ID, token and secret copied from `vimeoSettingModel`. It then gets `CreatedAt = DateTime.Now` alongside `UpdatedAt = DateTime.Now`. So every save leaves `CreatedAt` roughly equal to `UpdatedAt`, and the real creation time is lost. The existing comment even admits that the created fields end up reflecting the latest update. The fix is to stop assigning `CreatedAt` here, so the entity keeps the value it already holds. The comment then needs rewording to match.

I could copy `CreatedAt` from the model instead, but the model probably doesn't reliably carry the stored value. A form post could leave it at its default, which would be worse. Dropping the assignment only works if `vimeoObj` is the persisted row loaded earlier in the method and not a new instance, so I still need to confirm that. A test should create a setting, update it later, and check that `CreatedAt` is unchanged while `UpdatedAt` moves forward.